The article-loading code that fetches a page and cleans it up for display is hard to read. It uses throwaway names such as `c` for the HTTP client, `x` for a regex match, `newhtml` for a copied image element, and `content` for what is actually the by-line paragraph. Both `catch` blocks also declare an exception variable that is never used, which causes compiler warnings. I want the names to describe what they hold and the warnings gone, with no change to what either method returns, so the code is easier to maintain.

Both `GetArticleContent2` and `GetArticleContent` build an `HttpClient` with redirects allowed and cookies off. They fetch the page with `GetStringAsync`, parse it, and return HTML. If anything throws, they return the "Cannot connect to server" paragraph and dispose the client in `finally`. The logic is fine to follow once you know it, but the names get in the way. `c` tells you nothing. `x` holds the result of `Regex.Match` against the video block's inner HTML. `newhtml` is not HTML at all but an `img` element created with `document.CreateElement` and filled through `CopyFrom(media)`. `content` is the strangest, because it selects `p` elements whose class contains "by-line", and a reader naturally assumes it means the article body.

I plan a pure rename. `c` becomes `client` in both methods, including the `GetStringAsync` call and the `Dispose` in `finally`. `newhtml` becomes `copy`, which matches the comment above it about inserting the copy before the image's parent. `x` becomes `match` in both the first YouTube pattern branch and the fallback branch, where the same variable is reassigned. `content` becomes `byLine`, both where it is declared and where `Any()` and `First().OuterHtml` are used to append it to `result`.

For the catch blocks, I drop the identifier and keep `catch (Exception)`. The variable is never read, so this only silences the unused-variable warning. The caught type stays the same and the returned message stays the same. I considered logging `ex` instead of dropping it. That would change behaviour, though, and the point of this pass is to leave the output identical, so I keep the catch as it is apart from the name.

The same kind of cleanup is happening elsewhere in the project. The magazine paging code renames `i` and `m1` to `item` and `matches`, and `s` and `ccc` in the scroll handler to `scrolled` and `height`. A misspelled `ShowActivitiy` becomes `ShowActivity`, and `navagation` becomes `navigation` in `BaseViewModel`'s constructor. Those are separate files, so nothing here depends on them.

The main risk with renames is a collision or a missed use. `match` is declared inside the `video` branch, and `copy` is declared inside the image loop, so each is local to its block. I still need to check that no other `match`, `copy` or `byLine` exists in the enclosing scopes of these methods, since C# rejects a local that shadows another local. I also need to confirm that every former use of `x` in the fallback branch now refers to `match`, including the reassignment and the `Groups[1].Value` read. Otherwise the compiler will flag it, which is at least a loud failure. `client` must still be in scope in `finally`, and it is, because it is declared before the `try`.

For tests, the useful thing to pin down is that output is byte-for-byte unchanged. Feed both methods a fixed HTML page through a stubbed handler, including a page with a by-line paragraph, an image inside a wrapper, and an embedded YouTube link. Then compare the returned strings against captured results. A fetch that throws should still produce the exact "Cannot connect to server. Please check internet connection." paragraph. A clean build with no unused-variable warnings on these methods confirms the catch change.